When a saved security in the Sicherheiten grid gets flagged Geloescht, its row stays visible. It is hidden only after something else triggers a full recheck, such as adding, deleting or moving a row, or a reset. The row should disappear as soon as the flag is set, so users do not go on seeing, or editing, an entry they have already removed.

In sicherheitenGrid_AfterDataRefresh the handler walks over sicherheitenGrid.Rows only when the ListChangedType is Reset, ItemAdded, ItemDeleted or ItemMoved. The comment says so outright: ItemChanged is left out on purpose, so a change inside one item does not recompute the row heights. Marking a security Geloescht is exactly such a change. The item stays in the list, so the binding probably raises ItemChanged and nothing hides the row.

I could hide only the row for e.NewIndex. But the existing loop already does the hiding, so the simplest consistent fix is to add ItemChanged to the condition. The cost is a full pass over the rows on every item edit, which should be fine for a short list of securities. The comment needs rewriting to match the new behaviour. The same handler in the other edit control gets the identical fix. A test should flag an already saved security Geloescht and check that its row is hidden at once without any reset, while edits that do not set the flag keep the row visible.